When the save system comes up only after Core has already started, the start menu never shows the player's saved figures. The crystal count, for example, stays stale instead of showing the stored value. The menu should load these figures as soon as the saves become available, so players see their real progress.

Core has a coroutine that loops, yielding a frame at a time, until SaveManager.GetInstance() returns non-null, then breaks out. Nothing happens after that loop, though. If the save manager wasn't ready when Core first loaded its parameters, the figures stay whatever that early load produced. The wait exists but its payoff is missing. The simplest fix is to call LoadParamsData() right after the loop ends. That reuses the existing loading path, and the load then runs exactly once, when the instance appears. I'd rather not add polling elsewhere or have SaveManager reach back into Core.

The test should reproduce the late arrival. It clears the SaveManager's private static instance and runs LoadParamsData with no saves present. Then it sets CRYSTAL to 9 in PlayerPrefs and adds a fresh SaveManager component. After a few frames, the crystal label should read "9". That proves the deferred load fired and refreshed the GUI.